Several settings on the sales parameters page do not persist. Examples are automatic serial generation, the sales price lower limit and the quick-sale penny discount threshold. The e-invoice currency rate option (KurBilgisi) also does not persist. A user sets one of them and saves, the save reports success, and the page shows the old value when it is read back. These settings control how documents are produced, so losing them without any error is a real problem. Every one of these fields should be stored and read back exactly as saved, and the parameter round-trip tests should cover them.

The round-trip theory posts a body with the field under test plus a Guid and empty Kdvs and IadeKdvs arrays, then reads the group back and compares. It does this twice, and afterwards it checks that exactly one row exists for company 1, branch 1. At the moment the value comes from the unique-string helper. A field whose name ends in "Mi" instead gets a boolean, true only on the second pass. That choice works for the text and "Mi" fields covered today. It cannot handle fields such as SeriTakibiOtoUretilsin, which is a flag without the "Mi" suffix, or SatisFiyatAltLimit and HizliSatisKurusIskontoBarem, which are probably numeric. Posting a string into those either fails deserialization or proves nothing.

The underlying bug is in the save actions. The satisParametreleri save does not pass SeriTakibiOtoUretilsin, SatisFiyatAltLimit, HizliSatisKurusIskontoBarem and the other newer fields as parameters. The eFaturaParametreleri save likewise does not pass KurBilgisi. So the update does not store them even though the model carries them. I'll add the missing parameters next to the existing ones. The SQL that uses them probably needs checking too.

For the test, I could keep growing the name heuristic, or pass the type as an extra InlineData argument. Both are fragile. A simpler route is to read the group once before saving and use the JSON token type that the API already returns for the field. A boolean, or any name ending in "Mi", saves false then true. An integer saves 5 then 6, a float saves 5m then 6m, and anything else keeps the unique strings. Two different values per run still show that the second save updates the existing row and does not insert a new one. The edge cases matter here. If the first read returns null data or a null field, the type is null and the field falls back to a string. That matches the old behaviour for text fields but would be wrong for a numeric field that is still null. The fields I add should come back as typed values, because they have column defaults.

The equality check needs changing as well. Assert.Equal on two JTokens goes through xunit's collection comparison, since JToken is enumerable, and that compares children, not values. The two sides can also differ by integer versus float representation. JToken.DeepEquals compares by value. A message naming the field and both values makes a failure readable. The new cases should pin that each added field survives two saves with distinct values, and that the row count stays at one.